The add-or-update methods for CsAction records fail in common cases. The string-parameter version throws a FormatException when IdAsString is left at its blank default. When the caller says the record is not new, no existing record is loaded: the string version passes a null model on, and the typed version throws a NullReferenceException. On a genuine update, the record found by Code has its Id replaced with whatever the caller passed. Blank Ids should work, explicit updates should load the record, and existing records should keep their own Id so that references to them stay valid.

Both methods find their record the same way. When the new-flag is blank, they look the record up by Code and decide isNew from whether it came back and whether its Id is Guid.Empty. Only the isNew branch then creates a model, through GetNewTWithoutRequiredAspectsAsync. If the caller passes "false" (or IsNew false), the lookup never runs and csModel stays null. The string method hands that null to PopulateFromStringValuesAsync, and the typed method fails on its first property write. The string method also calls new Guid(IdAsString) unconditionally, so its own default of "" throws before anything else happens. Finally, both write the incoming Id over the model's Id, so an update keyed by Code silently re-keys the existing row.

For the null-model problem, I want to fetch by Code with GetModelTByCodeAsync, the same call the blank-flag path already uses. It goes in an else branch guarded by csModel being null, so the earlier lookup isn't repeated when it already ran. I considered forcing the lookup to always happen before the isNew decision. But that changes how the explicit flag is honoured, and the smaller branch keeps the existing decision logic intact. I still need to check what should happen when the caller says "not new" and Code matches nothing. That case still ends with a null model, and I shouldn't pretend it is handled.

For the Id, the typed method should assign csModel.Id only when isNew. The string method has no separate assignment; it routes everything through PopulateFromStringValuesAsync. So instead of IdAsString I pass csModel.Id.ToString(), which is the Id the new model was built with on add, or the stored Id on update. That keeps the populate routine unchanged. For a blank IdAsString, I map to Guid.Empty rather than throwing. The new-model factory then presumably assigns a fresh Id, which I need to confirm in GetNewTWithoutRequiredAspectsAsync, because the doc comment promises it. Text that is neither blank nor a valid Guid still throws, and the comment should say so.

The comments that currently describe the failures as if they were intended have to be rewritten. That covers the summary on the string method and the notes about the null model and the Id overwrite, so they describe the new behaviour. Code is still written on update. That is harmless, because the record was found by that same Code.

Tests should cover several cases. First, a blank IdAsString with an unknown Code creates a record with a non-empty Id. Second, IsNewAsString "false" with an existing Code updates that record rather than passing null. Third, the typed method with IsNew false does not throw for an existing Code. Fourth, on any update the stored Id stays unchanged even when a different Id is supplied. Fifth, on add with an explicit Guid, that Guid is the one persisted. Sixth, malformed Id text still raises FormatException.